When I switch into one of the modules Anbotlegung, Angebotspruefung or Kostenschaetzung, the main grid is rebuilt and I lose my place in the list. It should keep the current position, as it already does after loading a project. Leaving the Preisspiegel tab should still save its splitter layout.

In this branch of the module switch, the code calls RefreshMainGrid() without arguments. The defaults probably do not keep the current index, so the grid jumps away from the row the user was on. Other call sites are being changed to pass DataGridInsertMode.ProjectLoad and GridRefreshViewMode.PreserveIndex explicitly. These are the project load path and the path after a successful Mengenberechnung. I'll pass the same pair here so that all three refreshes behave the same. Changing the defaults inside RefreshMainGrid would be riskier, because it would also affect callers that rely on them. It still needs a look at what PreserveIndex does when the saved index is past the end of the rows the new module shows.

MachineConfig.SaveSplitterLocation now takes its target as an out parameter instead of ref. The call that saves SlFormMainSpiegel when leaving Angebotspruefung must switch to out, just like the close-path call. A test should select a row, switch into one of these modules, and check that the same row is still selected. It should also leave Angebotspruefung and check that the splitter position is stored.